The tile base class has too many names for the same thing. A tile's suit can be read as GetBrand or GetKind, which just forwards to GetBrand, and its number as GetNumber, getNumber or pk. Callers mix these freely, so the code is hard to read and easy to get wrong. The table form, for example, uses getNumber and GetBrand while other code uses GetNumber. I want one accessor for each value, with consistent C# casing, and every caller using it. Behaviour should not change. Placement, hover handling, the debug dialogs and scoring must work exactly as they do now.

Today the abstract Brand class declares an abstract GetBrand. GetKind only returns GetBrand, GetName defaults to GetBrand, and three methods, pk, GetNumber and getNumber, all return the same number field. Every concrete tile class (flower, characters, bamboos, dots, word tiles) overrides GetBrand to return its Settings.Default string. These are five ways to read two values. In the table form I'm working in, the South-column check that decides whether a tile gets mouse-move handling compares brick.GetBrand() against Settings.Default.Flower. The two debug message builders call getNumber throughout, and the tile-click one also calls GetBrand.

GetKind is the clearer name, because "brand" is already used for the tile object itself and for the collection accessor hand.GetBrand(i). So I'm making GetKind the abstract member each subclass overrides, having GetName fall back to GetKind, and deleting GetBrand, pk and the lowercase getNumber. I could keep the old names as deprecated forwarders, and that would be less churn. But that keeps the ambiguity the cleanup is meant to remove, and the compiler can find every caller for me. Forwarding GetBrand to GetKind the other way round would still leave two names for the suit.

In the table form the fix is mechanical. The flower comparison in the South-column check uses GetKind. Every getNumber on pic.Brand() and on brick becomes GetNumber, including the arguments passed to players.getHistory().whoPush. The GetBrand call in the Debug_Class line of the tile-click debug text becomes GetKind. I leave pic.Brand(), hand.GetBrand(i) and whoPush alone. They are accessors on other types, not the tile methods being consolidated, and renaming them belongs to a separate change. The same substitution is needed in the score form's triplet, pair and flower counting and in the hand-visibility and concealed-tile logic in Mahjong.Control. Once the old members are gone, any remaining caller breaks the build, so a clean compile confirms nothing was missed. Callers in files I haven't opened may still need the same edit.

The edge cases are mostly about meaning. GetKind must return exactly the same Settings.Default string GetBrand did for each subclass. Otherwise the flower checks (visibility, the concealed-hand filter, skipping flowers in the per-kind counting dictionary) and the string comparisons in scoring would quietly change. WordBrand still overrides GetName with its own names table, so its display name doesn't depend on the rename. For the rest, GetName now returns GetKind, which is the same value as before. The number field is untouched, so the array indexing by GetNumber in the counting code behaves as before.

A test should pin the returned values: each tile subclass reports the expected Settings.Default kind string and its constructor number. A flower tile in the South row-0 position must not get the mouse-move handler, while a non-flower tile there does. A scoring case with triplets and a pair, and one with flowers, should give the same tai and text as before. Checking that the debug dialog text is unchanged for a sample tile would also catch a swapped accessor.